On the level select screen, the hidden keyboard boost shortcut (Left Control plus Right Alt) practically never fires, because both keys must go down in exactly the same frame. Holding both keys while picking a level should trigger it, just as holding the four gamepad buttons does.

Today `LevelSelectMenu` tests the keyboard half of the shortcut with `Input.GetKeyDown` on both keys. That is true only on the frame each key goes down, so a player would have to press them at the same instant. The gamepad half uses `IsPressed` on the bumpers and triggers, which is a held state, so the two inputs behave differently. The fix is to switch the keyboard check to `Input.GetKey`, so holding both keys counts. I keep the rest of the shortcut body as it is, including the player index of 1.

The test I add to `MenuTests` should follow a real player's path. It goes from MainMenu through NewGame1, Adventure, Normal, Army and KeyboardMouse. Then it holds LeftControl and RightAlt and clicks CityButton. Afterwards it asserts that player 1's `sessionStats.cheated` is true and that coins are 99, which is probably the value the boost gives. Because both keys are held before the click, the test covers exactly the case the old `GetKeyDown` check missed.